Several tests that check colour combining repeat the same low-level steps: press Left Shift on the fake input, then advance one frame before scrolling. This duplication hides what the test means and spreads an input detail across many files. Tests should express "hold shift to combine colours" as one readable step in the shared test helper.

Right now ReglasTests and TrabajosTests each enable combining by calling Input.Pulsar(KeyCode.LeftShift) and then Juego.Pasos(1). The extra step probably lets the game see the held key before the next Rodar call, so the scrolled colours add up instead of replacing one another. Every test that combines colours repeats this pair. Test code should read as game intent, so I will add a Combinar helper to the static Juego class next to Rodar and Disparar, and run the same two calls inside it. Then each affected test calls Juego.Combinar() in place of the pair. Combinar only presses shift; it never releases it, exactly like the code it replaces, so behaviour does not change. Moving the frame step into the helper matters, because a caller could otherwise forget it.

The tests already check the combined results: Assert.Equal on Color.cyan for the indicator, a BalaAmarillo shot after combining, and the case where no bullet spawns when ammo is empty. Those assertions should pass without any change. Separately, I am making the layer constants in Escenas private. That still needs a check that no test or other code refers to them from outside the class.